Retreating a creature to save its state is broken in a few ways. Calling SetCurrentTile before the activation component has been fetched throws. Building the saved Creature record in SwapCreatureGameData overwrites the live skill's energy and stack count with zeros instead of recording them. It also drops every ability buff it builds. As a result, a creature that retreats and comes back loses its skill progress and buffs. Those values should carry over correctly, and setting the tile should work at any time.

SetCurrentTile calls SetTileIndex on the cached _creatureActivation field directly. That field is only filled once GetCreatureActivation has run, so an early call hits a null. The getter already does the lookup lazily, and routing SetCurrentTile through it fixes this without adding a separate init path or duplicating the component lookup.

In SwapCreatureGameData the skill assignment runs the wrong way. It copies newCreature.skill_energy and skill_stack_count, which are still their defaults, into the live CreatureSkill. That zeroes the creature's skill state and leaves the record empty. I need to flip both assignments so the record is filled from skill. skill_energy is an int while skillEnergy is probably a float, so the energy needs a cast, and any fraction is cut off by truncation. The comment that says these fields keep their defaults no longer holds and should go.

In both branches of the ability loop, a Creature.Buff is built with skill_data_id and duration set and then thrown away. Each one needs to go into newCreature.buff_list. I should check that buff_list is initialised on the Creature type, or the add will throw. A test should check four things: a retreated creature's record holds the skill's energy (truncated) and stack count, the live skill is left unchanged, every qualifying ability shows up once in buff_list with duration 0, and SetCurrentTile works on a fresh object before anything else touches activation.